The device window's identification area stays empty for a CoDIA device. It should show the parameters and logos from the device's identification area menu. That means the offline menu while disconnected and the online one once the device goes online. Users need it to see which device they are working with.

Today the user interface initializes, shows the root menu and puts it into the navigation area, but nothing ever sends the identification area its content. The configuration's `DtmSettings` already carry a `DtmIdentificationAreaMenu` and a `RootMenuAccess`. I'll add a public `ShowIdentificationArea` that works like `ShowRootMenu`. It only acts when the bridge exists, is initialized and is not disposed, and then sends a `GuiDtmIdentificationAreaUpdateContentMessage` with those two settings. I call it once after `ShowRootMenu` during startup.

The bridge also has to change. It picks the EDD's online or offline `IdentificationAreaMenu` to match the connection state, and falls back to the default setting when the data has none. When the online state flips, it drops its cached configuration and calls `ShowIdentificationArea` again. It has to be public for that. A test should open the device window. It checks that the offline identification parameters are shown with their "Serial number:" label actually visible, then goes online and checks that the online parameters replace them.